The routine that computes a file's fingerprint is being moved out of the file-checking helper into a different helper type. The executable check in AppConfig still calls the old location, so it needs to follow the move. Then the project still builds and the check keeps its current behaviour.

VerifyExecutable currently passes Application.ExecutablePath to FileChecker.GetMD5Hash. It compares the result with a value from TextLookup.Get and shows an error InputDialog when they differ. The helper is being relocated and renamed as part of a wider reorganisation, so this call site has to point at FileInfoFormatter.Format instead. The comparison value, the dialog text and the icon stay as they are.

I'm only changing the call, not duplicating the logic locally or keeping a forwarding shim on the old type. A shim would leave two names for one operation. The key risk is that Format must return a string in exactly the same form as before, with the same casing and no separators, or the comparison will misfire. I still need to check that in the new type. I also need to search the project for other callers of GetMD5Hash. A test should confirm that Format gives the same string as the old helper for a known file.